The permission checks that load a user's rules compare RuleId_Fk against bare numbers (42, 43, 44, 45, 52, 53). The same numbers are scattered across many screens, so it is hard to tell which rule each one means. A change to a rule id has to be hunted down everywhere. The checks should read by rule name and keep the same behaviour.

In this file the loop over ds4.Tables[0].Rows converts each row's RuleId_Fk to an int and compares it with literal ids. A match on 42 sets _seeAssigned, 43 sets _seeUnassigned, 44 sets _seeOthers, 45 sets _isDirectDropOff, 52 sets _remove and 53 sets _edit. Each flag comes from Convert.ToBoolean on the row's Access value. The same ladder appears almost word for word in several other places, some assigning locals as well as or instead of the statics. The only record of what 42, 43 or 44 means is a comment in one of them. That duplication is the real problem: the meaning lives in the reader's memory, and a typo such as 54 for 53 would compile silently.

I'll put the mapping in one named set of values, the UserRules enum, with members SeeAssigned, SeeUnassigned, SeeOthers, IsDirectDropOff, Remove and Edit backed by the existing ids. Every comparison then casts the member to int. I'm keeping the if/else chain rather than folding it into a switch or lookup table. That keeps behaviour identical: the same order, later duplicate rows still winning, and unknown ids still ignored. It also keeps the edit mechanical across all the copies. Every other copy of the ladder needs the same replacement, and the enum values must match the old literals exactly. A test should feed rows with each id plus an unlisted one and check that each flag gets the right Access value and that nothing else changes.